The Japanese player-name test writes config.txt itself in Shift_JIS instead of going through the GameFolder fixture the other tests use. Test configs should be written in the same encoding the game actually uses, so the fixture can handle non-ASCII cases like this one.

Right now GameFolder's constructor writes "[RefRain]\n" plus the given config with File.WriteAllText's default encoding. JapanesePlayerNameInTheFileShowsAndIsRefused can't rely on that, so it passes null and writes config.txt by hand with Encoding.GetEncoding("Shift_JIS"). That duplicates the "[RefRain]" header and the file name, and it hides the fact that the fixture's encoding doesn't match the game's. The cleaner fix is for the fixture itself to write Shift_JIS. Then this test can pass "ScoreName = あい\n" like any other config, and the System.Text import here goes away.

For ASCII-only configs nothing changes, since Shift_JIS matches ASCII for those bytes. Shift_JIS still needs to be available to Encoding.GetEncoding on the target runtime. This test already depends on that, but now every test that writes a config does too, which I probably need to check. The test should still pin down that the name loads as "あい" in TxtScoreName and that clicking BtnWrite reports Resources.ErrorPlayerName.